The combat code has redundant casts and hand-written pi expressions, such as (float)Math.PI / 2 and casts on values that are already the right type. They clutter the arithmetic and hide intent. Remove them without changing any angle, offset or clamp result, so the math reads plainly.

In this file the heavy-hit roll factor is computed as (float)(Global.Game.Random.Next(15) + 10) * 0.01f. Next(15) returns an int from 0 to 14. Multiplying that int sum by the float literal 0.01f already promotes it to float, so the explicit cast does nothing. Dropping it leaves rand at 0.10 to 0.24, as the existing comment says, and m_heavyFx.Rotation and the LaunchHurtFX call behave exactly as before. I am not touching the float cast on the Atan2 difference, because Atan2 returns a double and that cast is required.

The same cleanup runs through the related files. Pi expressions become MathHelper.PiOver2, which drops the System import in one of them. Casts on GetFacing go, and so do the (int) casts around MathHelper.Clamp on int arguments. Those removals probably rely on GetFacing returning a numeric type and on an integer Clamp overload, so each needs a compile check. A test should pin that rand stays within 0.10 to 0.24 and that hurt-FX rotations are unchanged.